The Map helper that sets up the preset per-tower spawn positions has a vague name, "InitSth", that says nothing about what it does. Callers such as the map awake and reset paths are hard to read. Give it a name that states its purpose, with no change in behaviour.

Today the Map extension has a private static method, InitSth, that builds the preset spawn points: three towers with 40 (x, y) points each, stored in a rectangular array and handed out in row order. Two places call it. One is initialisation, where a comment warns it must run before any unit placement because GetRandomPlayerPos indexes ConstPositions by CurBattleIndex. The other is the reset path, which clears DeadUnitPlayer, clears IsGameOver and sets CurBattleIndex to 0. The name "Sth" hides all of this, so the ordering comment has to explain a call that could explain itself.

I'm going with InitConstPositions because it matches the ConstPositions field the method fills. The method is private static, so probably only these two call sites need updating, though I'll search the rest of the project for the old name to be sure. The rename changes no behaviour, and a compile plus the existing map reset and placement tests should be enough to confirm that.